The object-type enum in CIObject has many alias members, such as NVCI, CIStem, CIV, StemOrBase and ass. They map onto a few underlying kinds, but nothing gives a readable label for them. Wherever the type is shown to users, in lists, messages or bound dropdowns, the raw member names appear. These are cryptic and inconsistent. Each alias should carry a clear, human-friendly label that names the kind it stands for: a non-versionable item, an item stem, an item version, or a non-versionable item or stem.

The enum inside CIObject defines a small set of base kinds: Undefined, NonVersionableCI, VersionableCIStem, CIVersion and CI. It then piles on many aliases that equal those values, for example NVCI, CIItem, Stem, CIS, NonVersionStem, CIIVersion, CIV and Version. It also has composites: AnyObject, the OR of the three concrete kinds, and its aliases CIView, Item and eContentItem. Nothing attached to the members describes them, so showing one means showing its identifier. Because aliases share numeric values, formatting a value gives whichever name the runtime picks, and that is often an unhelpful alias.

I want to put a Description attribute on each alias, with text chosen by its underlying value. Aliases of NonVersionableCI get "Non-versionable Item", VersionableCIStem aliases get "Item Stem", and CIVersion aliases get "Item Version". Aliases of CI, including VersionableCIHistorical, get "Non-Versionable Item OR Stem", and eNull gets "Undefined". Using attributes keeps the labels next to the definitions, which is the usual pattern for enum display text. A separate lookup table keyed by value could drift from the enum. I'm leaving AnyObject and its aliases without descriptions for now.

Two edge cases matter. First, any reader that looks up the attribute by value will hit the same ambiguity as name formatting. That is why every alias of one value needs the identical text. Second, the file needs System.ComponentModel imported for Description to resolve, and I still need to check that. Whatever helper reads the description, probably elsewhere, should fall back to the name when no attribute exists. A test should check that each base value, through any alias, gives the expected label.